The ADirectorySoap service contract refers to request and response message types for its user-validation and user-lookup operations, but those types are not defined, so the contract does not compile. The operations need their message shapes defined so callers can send credentials and get results back.

The interface declares operations such as ObtenerUsuario_AD, which takes an ObtenerUsuario_ADRequest and returns an ObtenerUsuario_ADResponse. The names of the other operations suggest they use matching ValidaUsuario, ValidaUsuario_Web and ValidaUsuario_ERP pairs, though I still need to confirm that against the full interface. None of these message classes exists next to the contract. That leaves the interface referring to undefined types, and nothing that consumes the client can build.

I'll define the classes right after the interface as plain public classes with public fields. Each validation request carries usuario and password as strings, and each validation response carries a Boolean result field named after its operation. The AD lookup request carries only usuario, and its response returns a String result. The field names follow the usual OperationResult convention, which keeps them consistent with the operation names. I still need to check whether the serializer maps these field names to the service's element names without extra attributes or namespaces. A test should build a client proxy, call each operation, and check that the result field deserializes.